Several small getters and helpers in the gun and stage data classes store a value in a local variable only to return it on the next line. This happens in the repair-cost getter, the map fallback, the reward coin and cash lookups, and the comma-separated stage string. The extra names add noise and make these short methods harder to scan. The wanted outcome is that each of these methods returns its expression directly, with exactly the same behaviour. That means the same integer truncation, the same map selection, the same reward values and the same ten-field string in the same order.

Right now the repair-cost getter in GunData works out fCalc as iGp times OverHeat divided by 100, casts it to int into iResult, and returns iResult. In StageInfo, the map helper copies levelData.arrMap into a local ArrayList before calling Contains. In the fallback branch it also stores the randomly indexed entry in iRandomMap before returning it. GetReturnRewardCoin and GetReturnRewardCash each copy one field of levelData into a local and return it. The serialising method builds str from ten fields and returns it. None of these locals is read more than once or changed between assignment and return, so each one is only a name on the way out.

I plan to return each expression directly. For the map helper I will use levelData.arrMap in both places rather than keep the arrMap alias, since the fallback already uses the field directly. I will keep the locals that do carry meaning, such as fOverHeat, fCalc, iTempRand and iDummy, because they document the calculation or the fixed trailing zero. The same cleanup is going into other scripts, so the style will be consistent.

The edge cases must come through untouched. The (int) cast still truncates toward zero, so the case in the comment, 4000 at overheat 0.02 giving 0.8, still returns 0. The string keeps its ten fields in the same order and still ends with 0, which matters because a parser reads them in that order. The empty-map-list case behaves exactly as it does now, and I am not changing it here. It probably deserves a separate look. No callers need to change, because every signature stays the same. A test should check that the serialised string for a known StageInfo matches byte for byte, that the repair value truncates as the comment describes, and that the reward getters return the level's values.